Several edit-quote screens break on ordinary input. On the edit lease form, a term like "36.5", a rate like "5%", or a residual or cap cost typed as a word throws instead of showing the usual validation message. Pressing Refresh with the quote's own stock number, for example "A1007", doesn't keep the vehicle. A quote saved with no first name or phone number should still open cleanly in its details. Each case should behave predictably, either as a clear message or as a zero or empty value, and the quote tests should cover all of them.

On the edit lease form, the payment refresh reads newNetCapCostEntry with Convert.ToDecimal, newTermEntry with Convert.ToInt16, newIntRateEntry with Convert.ToSingle and newResidualEntry with Convert.ToDecimal. Each of these runs only after checkLeaseInfo passes. A comment already says Convert.ToDecimal throws on non-numeric text, unlike the TryParse calls in updateNetCost. So text like "36.5", "5%" or "none" probably gets past checkLeaseInfo and then throws. The user never sees "Term Cannot Equal Zero" or "Interest Rate Cannot Equal Zero". Save on a bad cap cost probably fails the same way.

I'll switch all four reads to TryParse, so text that does not parse counts as zero, as updateNetCost already does. The existing greater-than-zero checks then produce the messages the form already has. I considered adding a separate "not a number" message, but this form already treats non-numeric text as zero in updateNetCost, and using that rule everywhere keeps one behaviour. Some cases need care. int.TryParse rejects "36.5", so a fractional term becomes zero and gives "Term Cannot Equal Zero", which is fine because a term has to be whole months. "5%" becomes zero and gives the interest message. A residual of "none" becomes zero, which means no residual, and the payment should stay at 114.58 with no error. A cap cost of "none" becomes zero and should block Save exactly as a typed "0" does, with the edit page still shown. The summary comment near the end of the file, which says non-numeric text throws, needs to change to say it counts as zero.

The payment that comes back from the service is read with Convert.ToDecimal in the current culture. The service sends it in invariant form, so I'll pass CultureInfo.InvariantCulture there. That conversion should still throw on a non-numeric answer, because that is a broken service rather than user input.

The stock number refresh decides between "look up" and "clear" with checkLeaseInfo(newStockNumEntry). That helper is probably meant for numeric lease fields, so an alphanumeric stock number like "A1007" probably fails it and the form takes the clear path. I'll change that test to a plain not-null-or-whitespace check on the entry text. That leaves the numeric helper for the numeric fields.

For the details page, a quote saved with an empty first name and an empty phone should show just "Tremblay" as the name and a single space as the phone. I still need to check how the details page builds those two strings today, and whether an empty value leaves a stray separator or gets formatted badly.

In the tests, SaveQuote gets an optional phone parameter that defaults to the current number, so existing callers don't change. One test saves with an empty first name and phone, taps the first row, and checks custNameDisplay and custPhoneNumDisplay. The edit form test gets extra steps: "36.5" and "5%" each give their zero message; "none" as residual leaves the payment at 114.58 once editQuotePmntRefresh clears; and after the "0" cap cost check, "none" as cap cost also blocks Save. A new test opens the saved quote's lease form, types "A1007" and presses Refresh, then checks that the description and VIN are still the 2019 Rogue's. On the Express Quote side, other tests cover the same non-numeric rule and a comma-decimal culture, and the log-in tests cover the login flow.